The example program only signs in, prints the user and GameFS URL, then logs out. It shows nothing of the QuickConnect simple-user flow, so there is no runnable way to see it work. It should fetch a captcha, register a fresh simple user, sign in as that user and print the result before logging out.

Right now Main signs in, prints ConnectUserId and a GameFS URL, calls client.Logout, and stops. I am adding a QuickConnect step just before the logout, reusing the existing Wait helper, which runs a callback-style call and ends the program on error. The flow: SimpleGetCaptcha with 100 by 40, then download the body at CaptchaImageUrl and use that as the captcha answer. This probably only works against the test backend, whose image URL returns the answer text, as the new QuickConnect tests also assume.

The username gets a six-character Guid suffix so repeated runs don't collide on a taken username or email. SimpleRegister's error callback hands over a registration error rather than a plain PlayerIOError, so I wrap it with e => fail(e) to fit Wait. After registering, I call SimpleConnect with the same password to prove the stored credentials sign in, and print the resulting ConnectUserId. The new QuickConnect tests cover the behaviour; the example just needs to build and run end to end.